Scrolling the camera misbehaves. A diagonal scroll whose x and y cancel out, such as (1, -1), is ignored. A scroll that does go through moves the camera away from its own depth to the depth of the tree view's object. Scrolling should keep the camera's own depth and honour every non-zero offset.

Today `ScrollCamera` returns early when `offset.x + offset.y == 0`, and the comment admits that opposite scrolls of equal size are skipped. That check really stands for "no movement". Comparing the offset with `Vector2.zero` says that directly, so a real diagonal scroll is no longer dropped. The second fault is that `position` is seeded from `transform.position`, which is the GameView's transform and not the camera rig's. x and y are then overwritten by the clamped destination, but z still comes from the wrong object. Seeding `position` from `destination` keeps the rig's own z, and the x/y clamping against `BoundsX` and `BoundsZ` stays as it is.

A test should place the rig away from the view, for example at z -50, scroll straight up, and assert that only y changes. The camera shake has the same kind of fault, because it writes absolute x and y around the world origin. It should offset from where the camera was and restore that place even when a new shake starts mid-shake, so that file needs fixing too.